Several engine test classes each carry their own small HTTP server, their own free-port helper and their own way of preparing the game's Assets folder. The start-up sequence tests build a temporary Assets tree out of symbolic links, which needs link permissions and is hard to follow. The utility tests pick a port from the process id, which can collide. I want one shared, dependable setup for a local test HTTP server, a free port and a writable copy of Assets. Tests that don't care about the version server should just start the program normally.

Right now the start-up sequence test class owns an HttpListener that it builds in field initialisers. The port comes from a private FreePort, and a private async Serve loop answers each path from the _files dictionary or returns 404. A 404 still writes an empty body. StartAgainst makes a temporary folder and walks the top level of the repository's Assets and of its StreamingAssets. It symlinks every directory and file into the temporary folder except StreamingAssets itself, which it creates, and ClientDefine.ini, which it rewrites so VERSION_SERVER_IP points at the given server. Then it calls Program.Start with a persistent folder inside that tree. Every test in the class goes through StartAgainst and waits for the "StartUp: done" log, including tests about scenes, the SDK pay path and the client network, which have nothing to do with the version server.

The duplication goes beyond this file. AssetTests has its own FreePort and a one-shot server thread. UtilToolsTests derives a port from Environment.ProcessId, which can clash with anything else on the machine. Each copy of the server loop is slightly different. The symlink tree is the weakest part: creating symbolic links can fail without the right privileges on some systems, and the tree only covers two directory levels by hand.

The shared Boot helper already exists as the common starting point for these tests, so I'll move the pieces there. Boot.Start will take optional assets and persistent paths and keep today's defaults. A single FreePort will live there. A Serve helper will take a callback from path to status and body, and a null body means no body is written. A CopyAssets helper will copy the repository's Assets recursively as plain files into a fresh temporary folder. Copying costs more than linking, but a test can then edit any file, the ini included, without touching the repository, and it needs no special rights. StartAgainst becomes three steps: copy, rewrite the ini under StreamingAssets, and call Boot.Start on the copy. That means the persistent folder is now a fresh default rather than a subfolder of the Assets copy.

The tests that only need a running program (scene switching, purchase and network connect) will call Boot.StartLua instead of pointing at the test's own version server. I expect StartLua waits for Lua to be up rather than for the "StartUp: done" log. I still need to check that this is late enough for GameSceneManager configs and for the Lua global the pay test overrides. The version-server tests keep StartAgainst and the log wait.

There are a few edge cases. The answer callback runs on the server's background thread and reads _files, just as the old loop did. If a test fills _files before starting, that is fine. FreePort still has a short window between releasing a port and the listener binding it, which is unchanged. The loop now uses blocking GetContext inside Task.Run and returns on the exception thrown when the listener stops, so Dispose stopping _server should still end it. I should confirm that Dispose still does that now that _server is assigned in the constructor. AssetTests needs the same treatment: its Preload builds a server through Serve. Its restart check uses Boot.Start(null, Boot.Persistent) followed by RunStartUp. UtilToolsTests appends "head.png" to the returned url.

For verification, the existing facts should pass unchanged in meaning. The served-files cases should still reach "StartUp: done". The unreachable-server case should still set bUpdateServreTimedOut, using the shared FreePort. The scene, pay and network tests should pass on a plain start. Running the suite twice in a row, and on a machine without symlink rights, should show the copy approach holds up.